In the avatar animation sorting code, two local variables that hold the default (built-in) resource groups are misspelled as "Defaut" instead of "Default". The typo makes the code harder to search and read. The names should be spelled correctly, and the sorting result must stay exactly the same.

The sorting block builds `sortList` from `resultList` in four groups. Each group is filtered on `IsNew` and `IsDefaultResource`, ordered by `Index` descending, and appended in turn. Two of the locals, `orderbyNewDefautResourceInfoList` and `orderbyDefautResourceInfoList`, carry the misspelling. Anyone grepping for "Default" misses them. The fix is a pure rename to `orderbyNewDefaultResourceInfoList` and `orderbyDefaultResourceInfoList`, updating each declaration and its single `AddRange` use together.

I notice the naming is also inconsistent in casing. The internet-resource locals start with `OrderBy` while the default ones start with `orderby`. I could normalise all four, but I keep the scope to the spelling error so the change stays minimal and obviously behaviour-neutral. Casing cleanup can follow separately if wanted.

These are method-local variables, so nothing outside the method can reference them. No other file needs to change. There is no behaviour to pin with a new test. Any existing check on the sort order (new built-in first, then new internet, then built-in, then internet, each by descending `Index`) should pass unchanged, and it compiling is the main check.